The player can trade equipment for money and equip or unequip hero items, but cannot simply leave some items behind. The campaign facade should let the player drop a chosen quantity of a carried item. Dropping every copy of a forged weapon should discard that weapon permanently.

The campaign class is a thin facade. Equipment commands such as UnequipHeroItem, QuoteEquipmentTrade, TradeEquipment and ReuniteEquipment each forward straight to EquipmentSystem. The equipment system is gaining a DropEquipment(itemId, count) command. It first checks EquipmentCommandReason, then fails when the party holds none of the item or the count is below one. It drops at most what the party holds, removes a crafted weapon from State.Smithing.Weapons only when every copy goes, calls State.Touch, and returns a "Left behind …" message. Nothing outside can reach it unless the facade exposes it, so I add a one-line pass-through next to TradeEquipment, the same way the neighbouring commands do it. No logic belongs in the facade.

A test through the facade should cover four things. A count larger than the party holds is clamped. A zero count fails. Dropping only part of a crafted weapon's stack keeps its smithing record. Dropping the whole stack removes that record. UI or command bindings that should offer this action probably still need a look.